The chart control calls several internal helpers under opaque names, such as ibiik and ibiha, which say nothing about what they do. Other files that share these helpers are moving to descriptive names, and the view-switching code calls Initialize on the XY, Polar and Smith views where interaction setup is what is needed. Until every caller agrees on the same names, the project probably does not build, and the code stays hard to follow. All call sites should use the same descriptive helper names and the correct view setup entry point, with no change in behaviour.

Today the control reaches two helpers by unclear names. The first, ibiik, runs at two points. One is at startup, right after lmtbl.Start() and before the scaling timer is set up. The other is in the render-options path, before SizeChangedInt. The second, ibiha, runs in two places as well. The effect tick calls it only when lmtfk equals dgjsy.exluz, meaning no update batch is open. EndUpdate calls it when lmtcq reaches 0 and render is requested, and a count mismatch still throws a ChartException first. Other files are switching their ibiha calls to CheckNonActivatedHandling, including the OnPaint path and the dispose-guarded path. So this file has to follow, or it will call names that probably no longer resolve. I also rename ibiik to UpdateHintAndStatisticsCollection.

I rename the call sites directly instead of leaving a forwarding alias under the old names. An alias would keep two names for one behaviour, and that is exactly the confusion this work removes. The view-switching blocks for m_viewXY, m_viewPolar and m_viewSmith call Initialize, then ChangeParentChartNode, then FreeAllDrawData, all inside a try. I switch only the first call to InitInteraction and keep the order and the try handling as they are. I still need to check that InitInteraction on each of the three views covers what the switch needs. If Initialize does more, such as resetting axes or series, dropping it would quietly change behaviour.

The guarding conditions stay exactly as they are: the lmtfk check on the effect tick, the lmtcq == 0 && render check in EndUpdate, and the ordering around lmtbl.Start(). A test should confirm four things. Rendering from the effect tick happens only when no batch is open. A balanced BeginUpdate/EndUpdate pair renders once the count reaches zero, and a mismatch still throws. Switching to each view still reparents it and frees draw data. Changing render options still updates the hint and statistics state before the size recalculation.